The exam analysis web service does not build and does not behave correctly. The per-paper difficulty, per-school ranking, problem difficulty and knowledge-point endpoints refer to business classes and result types that the project lacks, and the `Model` shortcut for the entity types collides with a `Model` namespace under `Web`. The school ranking grid is paged but reports only the size of the current page as its total, so paging breaks. The score export returns the server's disk path, which the browser cannot download. All of these endpoints should compile and return usable data.

The web service sits in namespace `Web` and imports the entity types through a file-level alias, `using Model = BELDARIO.Exam.Model.Entity`. It then writes `Model.ExamPaper`, `Model.SchoolExamScoreInfo`, `Model.ExamProblems` and `Model.ExamKP` in several methods. Name lookup inside `namespace Web` checks `Web.Model` before the file-level using aliases. Because the project has a `Web.Model` namespace, every `Model.X` resolves there and not to the entity namespace, so these references fail. The entity classes and the BLL classes that fill them (`ExamPaperBLL`, `SchoolExamScoreInfoBLL` and the others) are being added in the BLL and entity projects. This file still has to name them in a way that actually reaches them.

The smallest fix is to rename the alias. I could fully qualify every type. Renaming the alias to `Entity` keeps each call site short and avoids the clash with the `Model` namespace. I will leave a short comment on the alias so nobody changes it back. Every `Model.` prefix in the file then becomes `Entity.`, and the method bodies stay the same otherwise.

In the school rank method, `resultCount` is declared without a value. It is passed as `out` only in the `RESULT_ADMIN` branch, where `RetrieveByExamId` is called with `pageindex` and `pagesize`. The other branch probably does not assign it. So if the method is to use `resultCount` afterwards, it needs an initial value of 0 to satisfy definite assignment. Right now the method reads none of it. It sets `result.count` from `result.data.rows.Count`, which is the number of rows on the current page, not the number of matching schools. A paged grid given that count shows a single page and never offers the next one. For `RESULT_ADMIN`, the count should be the total from `resultCount`. For the other admin type I keep the row count, because I do not know whether that branch pages at all. Whether it should also report a total still needs a look at its retrieval call.

The export method writes the document to `Server.MapPath("~/temp/")` plus `examId + "_score.docx"`, which is correct, since the writer needs a physical file. It then returns that same physical path to the client, which can neither use it nor request it. I will keep writing to the mapped path and return `VirtualPathUtility.ToAbsolute("~/temp/")` plus the same file name instead. This gives a root-relative URL that also works when the site is hosted under a virtual directory, which a hard-coded "/temp/" would not. The file name is built the same way in both places, so the URL points at the file that was written.

Some edge cases remain. When no exam papers are returned, `GetPaperDifficulties` still returns an empty list with a count of 0. In `GetPaperProblemDifficulty`, the 30-character trim of `ProblemContent` assumes the content is not null. It is unclear whether the new BLL always fills it, so that is worth checking. The `.ToEntity()` serialisation of the anonymous export result is unchanged.

Tests should cover several points. The service must compile and resolve `Entity.ExamPaper` and the related types to the entity namespace. For a `RESULT_ADMIN` user with more schools than `pagesize`, `count` must equal the total number of schools, not the page size. For the other admin type, `count` must equal the number of returned rows. The export must create the file under the mapped temp folder. The returned `path` must start with the application's virtual root, end with `examId_score.docx`, and contain no drive letter or physical directory.